Across the Business layer, the source files carry a pile of stale `using` directives for namespaces the code does not use. This clutters the headers and hides the real dependencies. Clean up the imports so each file lists only what it actually needs, with no change in behaviour.

This file's header imports several namespaces that nothing in the body seems to rely on: Business.Common, Business.Common.GenericTypeMapper and its Common sub-namespace, Business.Common.Export, Business.CommonBusiness.TCBD, Business.CommonObject and its TCBD and TCMR variants. Many of these names look like remnants of modules that were split out or moved, and probably some no longer exist at all. I'm keeping what the code still depends on: Dapper, Oracle, log4net, ServiceModel, Business.CommonBusiness, BaoCao, and the BusinessTCMR and ModelTCMR aliases.

The same sweep covers the other Business files, and one of them needs Business.CommonHelper added. The main risk is an extension method or a type name that resolves only through a removed namespace. Dapper-style extensions and types that share a name across namespaces are the likely places for that. So the check is a clean build of the whole project with no new errors or ambiguous-reference warnings. There's no runtime behaviour to test, so that build is what has to hold.